The constant naming the lowest supported model format version is misspelled "INTIAL" rather than "INITIAL". The typo shows up in the reader's version check and in its doc comment. It should be spelled correctly everywhere so the name reads properly and is easy to search for.

The reader takes the first int from the data as formatVersion. It throws a FormatException with "Unsupported format version: " when the value is below FileFormat.LIVE2D_FORMAT_VERSION_V2_6_INTIAL, which is 6, or above LIVE2D_FORMAT_VERSION_AVAILABLE. The summary comment refers to the same misspelled name. The problem is only the name. The value 6 and the bounds logic are fine, so I rename the constant in FileFormat to LIVE2D_FORMAT_VERSION_V2_6_INITIAL. I keep the value and leave the neighbouring constants as they are.

Adding an alias and keeping the old name would preserve the misspelling, and since FileFormat is internal, outside callers can't depend on it. A clean rename is better. Every reference has to change with it: the comparison here, the doc comment, and probably other readers or writers in the project that use the old name. I still need to search the whole project for "INTIAL". The compiler will catch any code reference I miss, but not one inside a comment. A test should confirm that versions 6 through AVAILABLE are still accepted and that 5 is still rejected with the same message.